The play setup builds the tutorial button and aliases its cat button, but it never builds the cat's gear banner. When the tutorial reaches the steps that open the gear tabs and point at the basic rod, line and bait, it finds nothing to act on, so playthroughs stop there.

The scene needs a gear banner that has its four tabs, six rods, six lines and seven baits, each set up by type with unlock levels, prices and sprite slots. The tutorial's references to the basic gear, and the confirm button's bait count, must resolve to real objects or keys.

Today the setup creates the tutorial button with its sounds and script and maps `TutorialButton.catButton` to `catButton1`. It then goes on to player prefs, IAP, the weather and the first mini-game. Nothing in it creates a gear banner, any gear tab, or any rod, line or bait button. The tutorial probably refers to `basicRodButton`, `basicLineButton` and `basicBaitButton`, and the gear scripts refer to fields such as `gearButtons`, `rodSelectedButton` and `BaitButton.baitsTag`. None of these can resolve, so a playthrough stalls as soon as it reaches the gear part of the tutorial.

I will put the gear construction in its own static method and call it right after the tutorial aliases, before `ModifyPlayerPrefs` and the rest. Keeping it in its own method stops the main setup from growing by forty lines. Calling it there means the gear objects exist before later scripts wake up and look them up. I will point the three basic aliases at `rodButton1`, `lineButton1` and `baitButton0`, because rods and lines are numbered from 1 and baits from 0.

The banner is `gearBanner` under `gearBannerParent`, created inactive as the real one probably starts. Under it sits `gearTabs` with its back image. There are four tabs, each a `GearOption` button with `gearType` from 1 to 4. The cat tab sits directly under the tabs object. The rod, line and bait tabs each sit under a holder, which I take to be how the scripts expect to find them; that needs a check. The `RodButton`, `LineButton` and `BaitButton` scripts each get their `gearButton` alias pointing at their own tab, and `gearButtons` lists all four.

Each rod and line button gets its type, a shared seven-entry `unlockables` table (1, 5, 10, 20, 30, 40, 50) and a seven-entry price table. The price table doubles from 500 and serves for both buying and repairing. These arrays have seven entries because rods and lines are indexed 1 to 6 and baits 0 to 6, so one table covers both numbering schemes without going out of range. Each button also gets blank sprites and gradients of the right length: six for rods and lines, seven for baits. Their `Awake` or click code may well index those arrays by type, and a null or short array would throw.

I call `Object("rodComponents", …)` and the other parent objects inside the loop. That only works if `Object` returns the existing object by name instead of making a second one, so I still need to confirm it. The bait parent is spelled `baitsComponets`, and I keep that spelling since a lookup may rely on it. The selected-button aliases list every button of their kind. The bait tags are listed as `baitTag0` to `baitTag6`. `ConfirmButton.totalBait` maps to `baitsAquired`, which is probably the stored bait count.

A test should play the tutorial past the gear steps without a missing-object error. It should check that the three basic aliases lead to `rodButton1`, `lineButton1` and `baitButton0`. It should check that each gear button's type matches its name. It should also check that reading the price or unlock level for the highest type (6 for rods and lines, 6 for baits) stays within the tables.